When a table's pager HTML is built without a custom template for the current page or for ordinary page numbers, the output contains a literal "{0}" where the page number belongs. In the AjaxSimple, Ajax and Link modes the pager should show the actual page numbers by default. Reading PageCount before a page size is set should also not divide by zero.

In both the CTable and ITable pagers, ToPagesHTML falls back to the template "{0}" when Selected or Item is null. The code then fills templates only through Regex replacements of {PageId}, {PageCount} and {Url}, so "{0}" is never substituted and is written out unchanged. The existing CTable test even asserts the AjaxSimple output as "{0}", which pins the bug. I could switch the fallback to string.Format, but every other placeholder uses the named {PageId} convention. So the simplest consistent fix is to default both templates to "{PageId}" in both classes. Caller-supplied Selected and Item templates keep working as before.

While I'm in these classes, the PageCount getter divides the record count by _PageSize whenever _PageCount isn't stored yet. If the page size was never set, that divides by zero. I'll treat an unset size as 12, which I believe matches what ToPagesList assumes; that's worth confirming. For tests, I'll correct the AjaxSimple expectation to "30". I'll also assert that Ajax mode on CTable emits "29" and "30" as bare lines, and that Link mode on ITable emits "11" and "12" as bare lines.